Several test projects that start the repository's programs each carry their own copy of the same helpers: finding a free loopback port, locating the repository root, and working out a program's build folder for the current configuration. Some even reach across into another test project's fixture for them. These helpers should live in one shared place that every such test project uses, so they stay consistent and stop duplicating each other.

Today these link-transfer tests pick an unused port by calling ClientApiFixture.FreePort(). Other places do the same: RemoteCommandTests, and the ShipApi helper, which goes through the fully qualified LanvoTec.Client.API.Tests.ClientApiFixture. KestrelPortServer and SmtpServerProcess each keep their own TcpListener-based FreePort, and SmtpServerProcess also has its own RepoRoot. LinkTransferProcess.Start works out the configuration folder by hand from AppContext.BaseDirectory. I will move all of this into one static TestRun class that tests/Directory.Build.props compiles into each test project. It provides FreePort, RepoRoot, Configuration and ProgramFolder.

I am not hanging more onto ClientApiFixture. A fixture is the wrong owner for static helpers, and projects that have no reason to reference it would then need it. Here the only change is to swap each ClientApiFixture.FreePort() call for TestRun.FreePort(); how the port is picked stays exactly the same. The other call sites need the same swap, and whatever copies remain on ClientApiFixture still need a look to see if they can go. No new test is needed, because the existing tests that start MidaTec and SMTP already exercise the helpers.